If a new board state request arrives while the wait thread is still timing an earlier request, the new request is never timed. A board that never reaches the second state goes unnoticed, and a board that does reach it can still trip a false ControllerFault. Every request should get its own deadline, so a turn-on sequence whose board answers within its limits reaches On without a fault.

Today the request path pulses _waitLocker, and the wait thread only times a request when it is already blocked in Monitor.Wait. The existing comment admits that a pulse is lost otherwise. If Homing is being timed and Homed triggers a Stancing request, the thread is inside _embedStateChanged.WaitOne, so the pulse disappears. If the board reports that later state only after the earlier wait has run out, the thread sees a timeout and treats it as a failure of the old request, which probably ends in ControllerFault. I will add a _stateRequested flag, set under _waitLocker next to the pulse. The thread skips Wait when the flag is set and clears it before timing. After WaitOne, still under the lock, a signal clears the flag, because each request resets the event and so a signal answers the latest request. A timeout with the flag set means a newer request came in during that wait, so the loop goes round and times it fresh instead of failing. Using a flag rather than a counter or queue is enough, because only the latest request matters.

The test uses a board that never reports Homing. It sends Homed 500 ms after the request, which prompts the Stancing request while Homing is still being timed, and it reports Stancing 700 ms after that request. The controller starts from the board's Shutdown state. The test asserts that TurningOn reaches On and that ControllerFault never appears in the recorded states.